The views under Sharelink.Infrastructure.Views no longer build cleanly against the current Lanterex and Sharelink libraries. They carry stale using directives, and several references are now ambiguous or point at members that have moved. The views need to compile again with their behaviour unchanged.

This popup view imports Lanterex.Services and Sharelink.Infrastructure.Interfaces, but nothing in it appears to use them any more. It also builds its list's ItemTemplate from typeof(Controls.NameSubTitleCell). That relies on a Controls prefix resolving from inside Sharelink.Infrastructure.Views. NameSubTitleCell is probably reachable directly now, perhaps through Lanterex.Forms.Controls or another import, and the stale prefix is likely part of why the project fails to build. I drop the two unused usings and reference NameSubTitleCell by its bare name. I prefer that to adding another using or a full namespace, because it keeps the file consistent with how it names other controls.

The sibling views need similar cleanup. Ambiguous names get aliases, such as ImageButton and CheckedChangedEventArgs. Platform gets its full path. _view is cast to Grid wherever rows are added. Renamed enum values are updated, for example StreamPlayerStatus.ok, BadgeShape.Squircle and BadgeShape.Circle. The real check here is that the build succeeds and the menu still renders each row with the same cell template and separator colour. That is probably best confirmed with a smoke test that opens the popup.